Helpers are awkward to call from the data browser code. JoinNonEmpty only works as a static call, and SplitIntoParts needs an explicit char array to use other separators. Interface strings also need one uniform hook for language text, even though the program ships a single language. Callers should be able to write these fluently, and existing calls must keep working unchanged.

Today both JoinNonEmpty overloads take the separator as an ordinary first parameter. SplitIntoParts takes an optional char[] that falls back to a dot when null. Making the separator the `this` parameter lets callers write separator.JoinNonEmpty(parts), and the existing Helpers.JoinNonEmpty(separator, plots) calls elsewhere still compile as plain static calls. Switching the separators to params lets a caller pass ',' directly. But calling it with no separators now yields an empty array rather than null, so the default check must cover Length == 0 as well as null, or no-argument calls would split on nothing. An explicit null still reaches the dot default. Existing callers passing a char[] bind the same way. I also add a string extension for interface text that simply returns its input, since there is only one language.

Tests should pin down a few cases. SplitIntoParts with no separators splits on the dot. With ',' it splits on commas. Null text still gives six nulls. JoinNonEmpty gives identical results through the extension and static forms, including null for null or empty parts. The text hook returns its argument unchanged, null included.